The DBMarktdaten.SD proxy class still declares each server call's return type with the older argument-kind constants (ARG_DOUBLE, ARG_STATUS, ARG_STRING_DYNAMIC, ARG_BINARYSTREAM, ARG_BOOLEAN). The other proxies are moving to the client library's single set of client type identifiers. This one needs to follow, or it stays inconsistent with them and probably stops building against the current provider. Every static and instance helper should keep returning the same value kind as today: double, status, string, serialized object bytes or boolean. Callers should see no difference.

Every helper in this proxy follows the same pattern. It gets a CacheMethodSignature from the connection and declares the return type with Signature.SetReturnType. It adds the arguments, calls either CacheObject.RunClassMethodS with ServerClassName or the instance RunMethodS, and casts Signature.ReturnValue to the matching wrapper: CacheDoubleReturnValue, CacheStatusReturnValue, CacheStringReturnValue, CacheBinaryReturnValue or CacheBooleanReturnValue. Today the declared type comes from CacheArgument constants. The other proxies being updated alongside this one have each used a different vocabulary, such as CacheType, CacheDataTypes or CacheMethodSignature.ARG_STRING. They are all converging on ClientTypeId, so this file is now the odd one out.

The mapping I need is one to one. ARG_DOUBLE becomes tDouble, ARG_STATUS becomes tStatus, and ARG_BOOLEAN becomes tBool. ARG_STRING_DYNAMIC becomes tString, and ARG_BINARYSTREAM becomes tBinary. The comment at the top spells out the rule that matters: the declared type must agree with the cast that reads the reply. So I leave every cast exactly as it is and change only the argument to SetReturnType. Whether the caller passes conn or Connection stays as it is. So do the Signature.Add calls with their by-value and by-reference flags, the Add overload for K1 with typeof(ProduktLANRETIX), and the method name strings.

Two of the mappings need a closer look, because the old names carried more meaning than the new ones. ARG_STRING_DYNAMIC suggested a string of open length. I have to confirm that tString gives the same untruncated CacheStringReturnValue for the LogicalToDisplay and GetObjectId helpers. ARG_BINARYSTREAM was used for the GetObject helpers, which return the linked object in serialized form, not as a proxy instance. tBinary has to produce the same CacheBinaryReturnValue bytes, so that VerarbeitungHauptProduktSetObject and the others still accept what GetObject hands back.

One of the sibling proxies shows another form, where the identifier is cast with (int) before it is passed in. This file has never cast its constants, so I would rather pass ClientTypeId values directly. That means checking that SetReturnType has an overload taking the enum itself. If it only takes int, I need the cast here too. Defining local aliases with the old names is also possible. It would leave this proxy in its own dialect, though, which is the very inconsistency I am removing.

The change applies uniformly across the UmrechnungsfaktorKg, VerarbeitungHauptProdukt, VerarbeitungKanton, VerarbeitungSubProdukte, VerarbeitungTotal, VerwendFlaecheIgnorieren and VerwendNurAnzeigen helpers, including both the forced and unforced overloads of GetObject and GetObjectId. Other proxies in the project probably still use one of the older vocabularies and need the same treatment. I should search for remaining CacheArgument references so nothing is left mixed.

A test should pin down that each return kind still round-trips without an invalid cast. A DisplayToLogical call should yield a double or a bool, and an IsValid call a status that can be checked for failure. LogicalToDisplay should give a string of full length, and IndexExists a bool. The by-reference id in the open-by-index helper should still be written back. GetObject should return bytes that SetObject accepts and that report success. The forced overloads should behave like the unforced ones apart from the flag they pass.